When the tier-up star or crown effect is playing and bonus time starts, the effect object stays on screen forever instead of disappearing. Leftover star or crown effects should always clear after about a second, however the tier animation ends.

The tier-up coroutine in GameManager instantiates EffStarOn under the tier's star object, or EffCrownOn under ObjTierCrown[tier % 3]. It then waits one second and only afterwards calls Destroy on the effect. If ProcessBonusTime stops this coroutine during that wait, as the reported behaviour suggests, execution never reaches the Destroy call and the effect instance is orphaned under the star or crown.

Instead of guarding every stop site or adding cleanup state for whoever stops the coroutine, I schedule the destruction up front with Destroy(eff, 1f) right after instantiating it. Unity runs a timed destroy on its own, outside the coroutine, so it fires whether or not the coroutine survives. The one-second yield stays so the pacing before the following two-second wait is unchanged. A test should stop the coroutine mid-wait and check that the effect is gone about a second later, in both the star branch and the crown branch.